The member-registration handler in the Celula views copies every form field into its own temporary variable before building the member object it sends to the server. That leaves extra code to read and keep in step. It is one of several places in the app with throwaway locals. The form should be read directly into the request object, and what gets sent must not change.

Today, once a name has been entered, the handler reads each control into a local: `name.Text.ToUpper()`, `telefone.Text`, `email.Text`, `data_Nasc.Date`, the `IsToggled` values of `encontro` and `batizado`, and `estadoCivil.SelectedIndex`. It then assigns those locals one to one into the member initializer. Each local is used exactly once. I can drop them and put the control reads straight into the initializer, and nothing is lost. The reads stay inside the same else branch, so the empty-name guard still runs first and `ToUpper` still only runs after the name check has passed. The values are read before `RequisitionManager` is constructed, as they are now. The `sexo_tmp` local stays as it is, because it carries the if/else mapping from `sexo.SelectedIndex` to "M" and is more than a plain copy.

The same kind of cleanup goes into the other views that have throwaway locals. A quick check is to register a member and confirm the request still carries the uppercased name, phone, email, birth date, toggles, marital-status index and sex code as before.